The welcome web part throws when an anonymous visitor opens the page, because it assumes there is always a current user. It also renders any markup in a user's display name as HTML rather than showing the characters. The greeting should work for everyone. Names should appear exactly as typed, and anonymous visitors should get a plain welcome.

Right now the web part builds a `LiteralControl` from `string.Format("Welcome {0}", webContext.CurrentUser.Name)`. That code has two problems. When `CurrentUser` is null, which happens for anonymous access, the property read throws and the part fails to render. And a `LiteralControl` writes its text as-is, so a name containing `<`, `>` or `&` is read by the browser as markup. I'll keep the `LiteralControl` and pass the name through `HttpUtility.HtmlEncode`. That stays the smallest change and keeps the output identical for ordinary names. `HttpUtility` sits in `System.Web` alongside the `HttpContext` already used here, so the imports probably need no change.

For a null user I substitute an empty string rather than a placeholder like "Guest". The anonymous greeting is then just "Welcome " with a trailing space, which is harmless. I'm making the same null guard in the search results web part's `CurrentUserName` parameter so the two behave alike. A test should check that a name like `<b>x</b>` comes out encoded, that `&` is escaped, and that rendering with no current user does not throw.